The vaccination referral screen links each result and each exemption back to its referral. The relationship type is set from an enumeration kept apart from the relationship entity, while other screens use yet other enumerations. Nothing guarantees that these agree with the type values the entity itself defines. Code that reads the links back, such as RefreshData, cannot be sure what a stored type means. Inoculation, Mantoux and BCG results and vaccination exemptions should be stored with the relationship entity's own type values, so that every part of the client reads them the same way.

Today the screen handles inoculation, Mantoux and BCG results in the same way. It creates a MEDICAL_RECORD_RELATIONSHIP on the result that points to the referral. GetTheSame brings the referral into the new relationship's apartment. It then creates a second relationship on RouteToVaccination that points back to the result, and adds the result to the visit's AmbulanceRecords. Both relationships get their type from MEDICAL_RECORD_RELATION_TYPES.Result. The exemption path builds the same pair around vaccinationCancel and uses MEDICAL_RECORD_RELATION_TYPES.CancelledBy. According to the comment there, RefreshData relies on that type to tell an exemption from a vaccination result.

The trouble is where the numbers come from. Several files write the same RelationshipType field using different enumerations. Besides MEDICAL_RECORD_RELATION_TYPES there are MedicalRecordRelationshipType, MEDICAL_RECORD_RELATIONSHIP.eRelationshipType and an enumeration under VCLib.Entities.ENUMS. I have not confirmed that their numeric values line up with each other or with the entity's own definition. A stored type read through a different enumeration could mean something else. I also cannot assume these outside enumerations will stay in place. The entity exposes its own set, MEDICAL_RECORD_RELATIONSHIP._RelationshipType. That is the one source every caller can share.

I map each value by its meaning. A result hanging off a referral corresponds to _2, the value the incoming-diagnostics code checks when it marks a referral Processed because a new result link exists. A cancellation corresponds to _3, the value the diagnostics-cancel lookup uses and the one the new doctor-referral cancellation writes on both sides. So Result becomes _2 and CancelledBy becomes _3. I keep the int cast, as elsewhere. The member names _1, _2 and _3 say little about their meaning, which is unclear from the names alone. A short comment near the exemption path may help, because the existing comment is what ties _3 to RefreshData. I do not want to add local aliases, since that would create another parallel enumeration, which is the problem I am trying to remove.

I leave everything else in these blocks as it is. Both directions are still written, GetTheSame is still used for the referral side, and the results and the exemption still go into AmbulanceRecords. Only the type values change. The mirror relationship must carry the same value as the forward one. I change both lines in each of the four pairs so no pair ends up with mixed types.

The main edge case is data already saved with the old enumeration. If MEDICAL_RECORD_RELATION_TYPES.Result or CancelledBy has a different number from _2 or _3, existing records would be read wrongly once the readers switch over. I still need to compare those numbers and probably check stored rows before relying on this. RefreshData and any other reader on this screen also have to compare against the same _RelationshipType members. Otherwise a new exemption could be shown as a result. The other changed files already move diagnostics, examinations and cancellations onto the same members, and readers in files I have not opened still need a look.

A test should accept each of the three vaccination kinds and check that both new relationships carry _2. It should record an exemption and check that both carry _3. It should then confirm that RefreshData classifies each record correctly afterwards: an exemption is never taken for a result, and a result is never taken for an exemption.